In the file-name numbering helpers, the local that holds the position of the first space is called `fileNameValue`. The name suggests it holds a file name, which misleads anyone reading the suffix logic. The name should say what the value is, and behaviour should stay the same.

In both branches of the numbering code, when the entry is not dirty and `num` is above 10, the code stores `filename.IndexOf(' ')` in `fileNameValue`. It then keeps either the text before that space or, when the index is negative, the whole name. The branch that handles extensions trims off the extension in that case. The value is an index, not a file name, so the ternary reads as if it compared a name against zero. I will rename it to `firstSpaceIndex` in both places. That matches the existing comment about IndexOf returning -1, and no logic needs to change. The related source-path helper elsewhere has the same kind of misleading local, which is probably worth renaming alongside this one.

This is a rename only. The slicing, the -1 handling and the " ({num})" formatting stay as they are. Because both methods are local, no callers are affected. Any existing tests of the suffix output, with and without a space and with and without an extension, should still pass unchanged and are the right check.